The device can sync master data and upload returns per server source, but it has no way to send completed deliveries, with their photos and scanned items, back to the source they came from. It also cannot pull down that source's orders. Drivers' proof-of-delivery work stays stuck on the device. The app should upload each source's unsent deliveries, marking them sent only after the server accepts them, and download that source's orders. Photos should go with deliveries the same way they already go with returns, reading the picture files from disk.

Today the master-data task's DoWork contacts the server, sets the device clock from the server time, and then runs optional steps. These upload returns and general photos, download vehicles, employees and payment types, and finally pull return templates inside a Try. For each return, the private ExportReturnPhotos builds the photo table. It selects the pictures by a @ReturnID parameter through clsDbPicture.SelectDataTable, adds an "Image" column and fills it from the files on disk.

The missing piece is delivery sync. I'm adding two more task classes alongside this one, one that uploads delivery events for a source and one that downloads its orders. The upload needs exactly what ExportReturnPhotos already does, but for pictures tied to a delivery event and not to a return. Copying that body into the new class would give two readers of picture files that could drift apart. A second method per ID column would do the same. So I'll generalise the existing one. It becomes ExportPhotos, taking the filter as a SqlCeParameter. It is Friend Shared, so the upload task can call it without an instance of the master-data task. The return path then passes SQLCECreateParameter("@ReturnID", SqlDbType.Int, ...) itself and behaves as before. I'm keeping it on this class and not moving it into a module, because that keeps the change small.

Making ExportPhotos Shared has a knock-on effect. It probably reads each file through ReadFileBytes, which is an instance method now, so ReadFileBytes has to become Shared too. It uses no instance state, only the file name, so that is harmless. Its documented behaviour stays as it is: the length goes through CInt, so an oversized file throws, and a zero-length file yields an empty array.

The new tasks call UpdateStatus(...) with the status enum the same way this class does. Inside a class that inherits a method named UpdateStatus, a bare UpdateStatus.Contacting reads as a member of the method and not of the enum. That is confusing at best. I'll qualify every status value as ProofOfDelivery.UpdateStatus here and use the same form in the new classes, so all three tasks read consistently. The status values and messages themselves don't change.

There are edge cases to check. The filter name @DeliveryEventID has to be something clsDbPicture.SelectDataTable actually maps to a column. I believe it builds its WHERE clause from parameter names, but that still needs a look before I rely on it. The return ordering guarantee must stay intact. Local return rows and their photos are deleted only after the upload call returns, so a throw leaves them for a later run. Nothing in the refactor touches that sequencing. General photos remain unfiltered by prefix, so the first source to run still takes them. That behaviour is unchanged.

A test should pin down several things. ExportPhotos with a @ReturnID filter returns the same rows and Image bytes that ExportReturnPhotos did. With a @DeliveryEventID filter it returns only that event's pictures. The Image column is present and populated from the file contents. A zero-length file produces an empty byte array. A run of the master-data task should still report Contacting, the Processing steps and Complete in order. The new upload task should leave a delivery unmarked when UploadOrder2 throws, since it only updates DeliveryUploaded after the call succeeds.